Several names in the repository layer mislead readers. The synchronous text getter on IRepository is named as if it were async, though it returns a plain string. The boolean parameter of the three-argument SaveAsync is called "t" in the interface and the desktop repository, and "b" in the store, which says nothing about its meaning. The cover-download helper is called ProductSync, and a local holding the private key is called pk. These names should say what the code does, so that callers and maintainers are not misled. Behaviour must not change.

The desktop repository wraps a store and a backend proxy. GetTextAsync returns a string synchronously and forwards to the store's method of the same name, so the Async suffix suggests a task that does not exist. A caller could easily reach for await or a Result that doesn't apply. The overload SaveAsync(entity, line, t) passes its flag to the store, and the store hands it to a dynamic Save(string, string, bool). The name isLine fits the line argument beside it. ProductSync only awaits GetCoverImageAsync for one product, so DownloadCoverAsync describes it better. In GetPrivateKeyAsync, pk becomes privateKey. The logic there stays exactly the same: an empty stored key still counts as missing, and the key is still fetched from the backend with the current session.

Renaming GetText means touching everything that uses IRepository. That covers the interface, this class, the store, the reader view model whose own GetText assigns CurrentText, and the test that polls the repository until the text is non-empty. The view model also has a GetText method, but it lives on a different type and returns void, so the shared name is fine. For the parameter rename I also update the interface and the store, because named-argument callers would otherwise see different names in different places. I'm tidying the store in the same pass. The needless object casts before "as T" go, and the misleading local "console" for a Languages instance is renamed. That store method still returns an empty Languages instead of null, and that does not change.

This is a pure rename, so success means a clean build and unchanged results from the existing tests. The reader test that writes text and then reads it back as the chapter id plus "_2" should still pass once it calls GetText. Other implementers of IRepository, such as platform stores or mocks, probably need the same rename, and I should search the solution for them.